When the launcher starts after a power-switch restart, it decides between a warm and a cold start. To do that it reads the last shutdown event from the event log and picks the shutdown type out of the event XML. All of this logic sits inside the window's startup handler, tangled with UI updates, so nobody can check it without a real event log and a running window. A wrong choice sends the console into the wrong start mode. Please make the shutdown-type reading and the warm/cold decision checkable on their own, with the on-screen labels and behaviour unchanged.

Today the handler parses `eventInstance.ToXml()` with `XDocument`, finds the first `EventData` element under the root, and walks its children with a counter. When the counter reaches index 4, the fifth `Data` element, it lowercases that value into `RaelPowerState` and posts a "ShutdownActionType 4" debug line. Later, under `PowerSwitchRestart`, an if/else chain compares `RaelPowerState` against "power off", "restart" and "shutdown". It sets `LastStartModetext.Content` to one of "Hard Power OFF", "User Restart", "Soft Power Down" or "Unknown Power Code", and adds "+ PS" when `PwrSwUpdate.WarnResetStatus` is true. It then calls `SetToWarmStartMode` or `SetToColdStartMode`.

Both pieces are pure once their inputs are known: an XML string in, a lowercased string out; and a power state plus a flag in, a warm/cold answer and a label out. They are hard to test only because they sit beside `Dispatcher` calls and UI content. I plan to move them into a small static helper. One call takes the event XML and returns the shutdown type, or null when there is no `EventData` or fewer than five children. The other takes the state and `WarnResetStatus`, returns whether to go warm, and hands back the label through an out parameter. The handler then keeps only the side effects: assigning `RaelPowerState`, posting the debug line, calling the right `SetTo...` method, and setting the label. I keep the debug line's text as it is. I also keep the surrounding try/catch, because a parse failure should still be swallowed and leave `RaelPowerState` empty, which ends up as "Unknown Power Code" and a cold start.

I considered leaving the chain in place and only factoring out the XML walk, but the warm/cold table is the part most likely to regress. It also has a quirk worth recording: a restart always asks for warm regardless of `WarnResetStatus`, and `SetToWarmStartMode` may still keep cold when the stored mode equals `STR_LoaderColdStartMode`. That second rule stays inside `SetToWarmStartMode`, so the helper only decides what to ask for.

There are edge cases to preserve. The old loop stopped at the first `EventData` and never wrote to `RaelPowerState` when index 4 was missing. The new null return must mean "leave it alone", not "set it empty". Lowercasing has to stay, since the comparisons are exact lowercase strings. An empty or unrecognised state must map to cold with "Unknown Power Code". The label must be set on every branch, which is simpler now because it is assigned once after the decision.

While I am in this file I will drop the `MainWindow.` qualifier on `UpdateTextStatus` so that every dispatcher call matches the ones that were already unqualified. I will also spell the timer handlers as `System.EventHandler`, probably to avoid an ambiguous `EventHandler` name elsewhere in the project; that still needs a look to confirm. Alongside this, `ParseXmlDoc` moves onto `NetworkDevice` as a public static method and `scancounter` moves to `NetworkBrowser`, so the scanning window's references need updating to match.

Tests should pin down the full decision table. "power off" and "shutdown" give warm plus the "+ PS" label when `WarnResetStatus` is true, and cold with the plain label when it is false. "restart" gives warm with "User Restart" either way. Anything else gives cold with "Unknown Power Code". For the parser, tests should check that the fifth `Data` value comes back lowercased, and that a missing `EventData` or a short `Data` list gives null.